When `rn` is empty and `dn` is set, the rn written on output and filled in on read is wrong if the last part of the dn holds a bracketed name with slashes, such as `rsdomAtt-[uni/l3dom-x]`. The code cuts at the slash inside the brackets, leaving a broken fragment. The derived rn should be the whole final segment, brackets and all, in every managed-object class.

Today both `WriteXml` and the `rn` case of the attribute reader derive rn with `Regex.Replace(dn, "^.*/", "")`. That drops everything up to the last slash anywhere in the string. ACI dns often embed a full target dn in square brackets inside a segment, and those inner slashes belong to the segment. For a dn like `uni/tn-a/rsdomAtt-[uni/l3dom-x]` the result is `l3dom-x]`, which is not an rn at all. The cause is only in the pattern, so I keep the fallback's conditions as they are. That covers the empty check, the dirty-mask bit 2 gating, and the read-order caveat where rn read before dn stays empty.

The new pattern tracks bracket depth with .NET balancing groups. `\[` pushes a capture onto `d` and `\]` pops one. The conditional `(?(d)(?!))` fails whenever `d` is still open, so the greedy match backtracks to the last slash at depth zero. A stray unmatched `]` cannot pop, and an unclosed `[` blocks slashes after it, so odd input probably falls back to an earlier slash or no match. With no top-level slash, Replace returns dn unchanged, as before.

The expression is repeated in many generated classes, so each copy needs the same replacement. It stays inline to match the existing style. Tests should cover:
- a plain dn, still giving the last segment
- a bracketed dn with inner slashes
- nested brackets
- a dn with no slash
- the read path when dn comes first
- an explicit rn, which must pass through untouched

The nearby comments still say "last slash" and are worth a look.